In the VIP data loading in VIPManager, the record count read from the file sits in a local called `num`. That name says nothing about what it counts, and the comment about array sizing depends on it. The local should get a name that says it is the number of VIP records, with behavior unchanged, so the loader reads clearly to maintainers.

The loader reads a short from pFile as the record count. It sizes aVipDes and aVipCost to that count plus one, because they are indexed by the level byte in each record, and it loops that many times. The comment already warns that a level above the count goes out of range. With a bare `num` the reader has to work out what is being counted. I'm renaming it to `recordNum` and updating the comment to match. Other managers and GUIs are getting the same treatment for generic locals like `num`, `text` and `array`.

This is a pure rename. The array sizes, the loop bound and the read order all stay the same. The out-of-range case the comment describes still exists, and I'm not touching it here. Every use of the local sits inside the if block, so nothing outside needs to change. A test only needs to confirm that loading a sample VIP file gives the same aVipDes and aVipCost contents as before.